When I stand next to a placed speed radar, the marker that should highlight it is drawn at height zero instead of at the radar. It ends up under the ground or far below the player. It should appear at the radar's actual position.

When the player is within 2 units of a radar, the loop calls DRAW_MARKER using the radar's X and Y but a hard-coded 0f for the height. Radars are placed in front of the player at the player's own height; the player starts at Z 25. A marker pinned to Z 0 therefore sits well below the radar and is probably buried in terrain anywhere above sea level. Nothing else in that branch looks wrong. The menu-closing logic next to it and the marker type, scale and colour stay as they are.

The fix is to pass r.Position.Z in the height slot and leave the remaining zero arguments where they are, so the argument count does not change. I don't want to add a fixed offset or a ground probe. The radar already stores the height the player placed it at, and the particle flash uses that same position. A test should place a radar, stand within range, and check that the marker call carries the radar's full X, Y and Z rather than a zero height.